Under Mono, a tile cannot be placed on the layout page. Dragging a palette item onto a group's row does nothing, because no drag and drop starts. Users on Mono need some other way to put a tile on a row, so that the layout can be edited there at all.

In DragMain, a tile reaches a row only through Panel1_DragDrop or Panel2_DragDrop. Each of these creates a DargLabel and puts it on the row. Mono never raises the drag events, so nothing can be placed. The simplest fallback is to run the same drop code from a click. The drop handlers already work from the sender and create the label themselves, so I can call them with Nothing for the DragEventArgs. I should check that neither handler reads e. Reusing them keeps the Frm_Selet dialog flow and the list bookkeeping identical to a real drop.

A plain click on a row must not place a tile, or every stray click would add one. So I arm a shared flag, PlaceOnClick, from a click on a palette item in Frm_DrawPic. The next row click clears it before dispatching, so one palette click gives one placement. The palette click also has to reset MouseIsDown. A test should check that a row click alone adds nothing. It should also check that a palette click followed by a row click adds one tile to DownList, and that the tile is stored when the page closes.